The serial-number programming handler has accumulated noise. It calls ToString() on values that are already strings. It declares a leftover debug variable, yo, that is never used. It declares the CRC readback variable on one line and assigns it on the next. None of this changes behaviour, but it makes a sensitive write-to-module routine harder to read and review. The handler should be cleaned up without altering what gets written or checked.

In the serial-number handler, tbox_serialNum.Text is already a string, so calling .ToString() on it in the empty check and when copying it into text adds nothing. The local yo holds asciiBytes[0].ToString("X") and is never read; it looks like debugging residue. Crc_test is declared and then assigned from ReadMDIO("807F") on the following line, which can simply be one initialized declaration. The same kind of tidying is happening elsewhere in the project: redundant casts, merged declarations, and magic status numbers replaced by DataStatus. I am only simplifying here, not restructuring.

I deliberately leave the logic alone. That covers the length and Int32.Parse range condition, the zero-padding with StringBuilder, the chain of WriteMDIO calls from 0x804D onward, and the comparison against GlbChecksumSerialNumber. Dropping yo cannot change behaviour, because computing it has no side effects. Non-numeric input still throws from Int32.Parse exactly as it does today, and I am not addressing that in this cleanup. A test, or a manual check on hardware, should confirm that the same register values are written for a given serial, and that success or failure is reported the same way after the 807F readback.